A new account should start with the worn pickaxe already equipped and be walked through the tutorial the moment it joins. The tutorial should be hands-on: a free enhancement try on that pickaxe, then opening the chest, then a "시작하기" step that ends the tutorial and brings up the nickname dialog. Today the tutorial only shows up when replayed from the menu, so a first-time player never sees it.

The current test, TheTutorialGivesAChestAndAFreeEnhance, reaches the tutorial only through the menu's "튜토리얼 다시 보기". It confirms an element with class "tut" exists, then waits for the server state's "tutEnh" flag to become true. It never checks what the player actually does. I'm replacing it with ANewAccountsTutorialRunsToItsEnd, which joins a fresh account with w.Join and waits for "tut" to appear by itself. It presses "다음" until the tut-title reads "직접 해 보기 ① 강화". Then it opens btn-plus, takes "체험 · 무료", and waits for "다음" to come back. After that it opens the bag, taps the chest's ItemArt cell in sheet-body, presses "열기", and waits for "시작하기". Once that is pressed, the "tut" element must be gone and "나중에" from the nickname dialog must show up. I call w.SimpleMode() first because the chest's reel animation waits for a layout the test engine doesn't do. The loop over "다음" asserts on every click, so a missing step fails the test instead of hanging it.

Because the pickaxe now starts equipped, other tests change too. The enhance test stops equipping the pickaxe itself. The bag test unequips it ("해제") before equipping it again. The shop test sells the leather cap, not the pickaxe, since the pickaxe is no longer in the bag. That moves its gold to 27 and its rebuy check to eq_helmet_1.